The combat screen cannot play a server-sent round. A round's actions, effects, hits and dodges are never staged. Effects are never preloaded, and neither the main camera nor the close-up camera can shake. The combat scene needs to be assembled so that a pushed round actually plays: effects load and attach, hits shake the view, and the fight returns to its waiting state afterwards.

The scene builder in Screens sets up the main camera with a Camera, MotionBlur and CombatCameraSizeCtr. It creates the CloseUpCamera as a disabled Camera only. The CombatLoader object carries ModelPreLoader and CombatLoader. Nothing on these objects can preload effects or shake a camera. Now that rounds are queued and built into Scene/Sequence/EffectAction, the playback code probably expects both cameras to carry a shake controller and expects an effect preloader to exist in the scene. EffectAction waits on EffectPreLoader.IsLoaded, and the end-of-round path clears it.

So I add a ShakeCtr to the main camera and to CloseUpCamera, and add EffectPreLoader beside ModelPreLoader on the loader. I keep a local reference to the close-up object because it now needs two components. I still need to check how ShakeCtr picks which camera to shake when the close-up camera is enabled. Tests should pin down that a round plays its effects and then returns the state to 3. They should also cover that effects switch to the close-up layer when that camera is enabled.